The interstitial-open id request never fires: after the early return the method just ends, so the server config is never loaded. Screen recording also never marks itself ready after stopping, so sharing the recording cannot work. Both are needed before the win-screen share button is wired up.

In StarkAdMgr, the method that should fetch the interstitial-open id returns early on its guard, but when the guard passes it does nothing. LoadIntertitiatalOpenIdResultCallBack exists but is never invoked. I need to start the coroutine from MonoSingleton<HttpsMgr>.Ins.GetRequest, passing url plus "?id=" plus interstitiatalOpenId, with that callback. The recording helpers call StarkInterstitiai.StartRecord and StopRecord, but isRecordReady is never updated around them. So the share path, which probably checks that flag, has no valid state to go on.

I will clear isRecordReady right after the start guard and before the SDK call. A fresh recording then invalidates any old clip. After StopRecord I set it to true. I do this outside the CC_STARKSDK/WEBGL define so editor builds keep the same state flow. The win view's share button will call ShareRecord. A test should pin three things: after a start the flag is false, after a stop it is true, and the load method fires exactly one request when the guard passes.